Three places in the SQL Server storage code trim temporary where-clause bind values off a query's row selection data once they are no longer needed. Each place writes its own loop to do this, and the loops are not written the same way. The goal is to remove the duplication so all three share one definition of "drop the bind values added while building this query, keep the caller's own". Behaviour must not change: the caller's original bind values stay, everything appended after the recorded starting count goes, and a query without row selection data is left alone.

Right now two command-building paths call SetWhereClauseParameters on query.RowSelectionData. Each then runs a while loop that removes the last element of WhereClauseBindValues while the count is above startingParameterCount. A third place, near the end of a longer method, does the same job in a different form. It first works out endingParameterCount, using zero when queryToExecute.RowSelectionData is null. It then counts that local down, calling RemoveAt at each index until it reaches startingParameterCount. That null case only works because the loop never runs when zero is not greater than the start count. So the same intent is spelled out three times, two different ways, and the comment explaining it sits on only one copy.

I'll add a private static helper that takes an IECRowSelectionData and the starting count. It removes from the tail while WhereClauseBindValues.Count is greater than the start count, which matches the two simpler loops. I'll move the explanatory comment into the helper's doc summary. In the third place I'll replace the zero-count fallback with an explicit null check on RowSelectionData before calling the helper. That reads more plainly and avoids passing null in. The other two call sites already sit inside null checks, so they just call the helper. I'm choosing the count-driven loop over the local-counter form because it re-reads the live count each time, so it cannot get out of step with the list.

Edge cases stay the same. If the current count is at or below startingParameterCount, nothing is removed. Removal always works from the end, so earlier values keep their order. Nothing else in the file needs to change, although I'd probably check whether other methods have the same trimming loop. A test should build a query whose row selection already holds some bind values. It should run each affected path and assert that only those original values remain, in order. It should also check that a query with null RowSelectionData doesn't throw.